When an arriving plane declares an emergency, its flight strip does not show it. After the strip is set up, its fourth column reads just "-", with no emergency line. Controllers need to see "MECHANICAL EMERGENCY" and similar on the strip as soon as it appears, not only after some later update.

In StripItem's setup path, col4.text is reset to "-" after the cleared checkmark is hidden. Because CreateItem has already run by then, the lines that Refresh would write into col4, such as the emergency text, are wiped out. The strip stays blank in that column until something else triggers a refresh. The simplest fix is to call Refresh right after the reset, when the strip has a plane (_ap) and a running Game.instance. I would rather not reorder the initialisation or move the "-" default into CreateItem. Guarding on null covers strips built without a plane and strips built outside a live game, such as in prefab or editor contexts, where Refresh would probably fail.

The test pins this down in the strip test. It sets arr._emergency to Airplane.EMERGENCY.MECHANICAL before the strip shows, then asserts that the second line of as_.col4.text is exactly "MECHANICAL EMERGENCY". The existing col2 and col5 checks stay unchanged.